The analytics helper class has a few XML summary comments on missionStats, getBuildID and makeDemoGUID. Its other members carry none. These summaries add little beyond what the names and short bodies already say, and they can drift out of date. Remove them so the class reads consistently, without changing any behaviour.

Three members of Analytics carry summary comments. missionStats is described as counters for the mission being tracked. getBuildID is described as identifying the build; it returns the first eight characters of the assembly's module version id. makeDemoGUID is described as telling demo campaigns apart; it simply prefixes "demo-". Neighbours such as makeGUID and playerGUID have no comments. The summaries mostly restate the code, and each one is a place where the text could later disagree with the behaviour. I also considered adding matching summaries everywhere, but for one-line helpers that adds more to maintain than it explains.

This is purely a comment cleanup, so no signatures, return values or string formats change. Anything that reads these identifiers, such as the "demo-" prefix check or the eight-character build id, keeps working as it does. I should probably check whether generated docs or any tooling depend on these summaries. No new test is needed beyond the project still building and the existing analytics tests passing.